The array Copy helpers reject empty arrays even when the caller asks to copy from or to the very start. With a zero-length source or destination and an index of 0, the check "index >= length" is true, so Copy logs an error and returns false. That happens in the one-dimensional overload, the two-dimensional one, and the overload that checks only the second dimension. Callers that pass empty buffers, such as a cleared image buffer, get a spurious failure. Copying into or out of an empty array at index 0 should succeed and copy nothing. Any index past the start of an empty array should still be rejected.

Each Copy overload reads the lengths of both arrays as uint and then guards each start index with "index >= length". For an index of 0 on an empty array that comparison is 0 >= 0, which is true. So the guard logs "The fromIndex(...) is greater than or equal ..." and returns false, even though nothing is out of range. The one-dimensional overload checks fromIndex and toIndex. The two-dimensional overload checks fromIndex1/fromIndex2 against GetLength(1)/GetLength(0), and toIndex1/toIndex2 the same way. The third overload checks fromIndex2 and toIndex2 against Length. All of them share the flaw.

The problem is the meaning of the guard. Index 0 names the start of any array, including an empty one, so it should never be treated as out of bounds on its own. The narrowest fix is to apply the existing rejection only when the index is above zero, making each check "index > 0 && index >= length". Every positive index keeps exactly its old behaviour and the error messages are untouched. I could instead return true early whenever either array is empty. That would skip the later checks in each method, though, and it would also accept a nonzero index into an empty array, which should still fail. Relaxing each comparison keeps the change local. I'm adding a short comment at the first check in each overload explaining why 0 is allowed, because the bare condition looks odd otherwise.

The edge cases are what follows these guards. With length 0 and index 0, the later count or range checks and the copy loop have to cope with zero elements. I still need to confirm that each overload's later validation accepts a zero count and doesn't index into the empty array. In the two-dimensional case, one dimension can be empty while the other is not, so each dimension is allowed to pass on its own. I'll also check that no later step divides by a length or derives an offset from one. This matters because callers can now hold empty buffers legitimately; image code elsewhere, for example, clears its buffer to a zero-length array.

Tests should cover each overload: copying from an empty source at index 0 and into an empty destination at index 0 returns true and leaves the other array unchanged. An index of 1 on an empty array still returns false. On a non-empty array, an index equal to the length still fails and the last valid index still succeeds.